Several places in the compiler each hand-write the same recursive walk to ask whether any node in an expression subtree matches some condition. The copies should share one subtree search, and a memory-operand check should stop handling linking nodes twice. Behaviour should stay the same.

In this file, MayReadAny walks EnumChildren by hand to find a Call or Index OpExpressionNode. HasCall, Overwrites and HasMacroArg elsewhere repeat the same loop with a different test. I am putting one search method on ExpressionNode that tests the node and then recurses into its children. Each caller then passes only its predicate. MayReadAny's result does not change, because the node itself is still tested before its children.

The memory-check function has a LinkingNode branch that returns true when the linked node's ArchData is an x86MemPosition. Otherwise it falls out of the else-if chain to the code below, which probably resolves the node through GetPosition anyway. The early branch is most likely redundant, so I am dropping it and leaving a comment pointing to where linking nodes are actually handled. I still need to confirm that GetPosition does return the linked memory position. A test should cover a linking node to a memory operand and to a register, and expressions that contain a call or index deep inside.